In the condition editor, switching from the row view to code mode shows stale text in the code box: changes just made with the rows are missing, so the user sees and edits an old condition. Code mode should always open on the current condition.

Right now the mode button's Clicked handler flips _codeMode, refusing to leave code mode while _error is set, then calls Rebuild and _relayout. It never touches _code.Text. The code box therefore keeps whatever it last held, and any edits made through the rows since then are not in it. The fix is to copy _shownText into _code.Text when entering code mode, before the flag flips. I do not want to push text into the code box on every row edit. Doing it once at the moment the user switches is simpler. Setting _code.Text probably raises TextChanged and so CommitCode, so I need to check that re-committing the same text is harmless and sets no spurious error.

The refresh method returns early when _get() equals _shownText. Since _shownText now serves as the source of truth for the code box, that shortcut may skip work the non-announcing path still needs. So I will keep the shortcut only when announce is true. A test should make a row edit, switch to code mode and check that the code box holds the edited condition. It should also check that switching back still works.